The language-switching test checks the menu, the selection grid, labels and the evaporator radio buttons in German, but it never opens the dialogs behind the Tools menu. The personal settings, multi-calculation settings and Excel saving settings dialogs can therefore keep English captions after a switch to German, and no test notices. The test should also cover these three dialogs: their captions must read correctly in German and go back to English when the language is switched back.

The existing test builds a `texts` delegate that gathers visible strings: the File menu text, `main.LanguageLabel`, the total-area column header, the inlet and outlet temperature labels, the four evaporator radio buttons, and the labels of both screens. It captures these in English, switches to German, asserts on fixed positions, then checks that switching back gives the English array again. The Tools menu dialogs are created only when their menu items are clicked, so none of their text ever lands in this array.

I want a small helper, `Caption<T>`, that registers `Ui.WhenShown<T>` to read the dialog's `Text` and close it right away. Then it clicks the item under `toolsToolStripMenuItem` and returns the captured caption. Opening each dialog through the menu exercises the real path a user takes, including whatever reads the current language when the form is built. Constructing the forms directly would skip that path. The dialogs are probably modal, so the close has to happen inside the shown handler, or `PerformClick` would never return. If the form never shows, the caption stays null and the assertion fails instead of hanging.

I append the three captions right after the radio buttons and before the label collections. That puts them at indices 9 to 11, right after the four radio buttons at 5 to 8, so `Skip(9).Take(3)` can assert "Persönliche Einstellungen", "Einstellungen der Mehrfachberechnung" and "Einstellungen für Excel". The final equality check against `english` then also covers the captions returning to English, because `texts()` reopens each dialog on every call.